The game manager currently lets any script assign its game state directly, and lets the save file name be changed in the Inspector. Both should be fixed: the state should only change through the manager, and the save path should stay stable so saved data is always found again.

Right now RC_GameManager exposes saveFileName as a public field, so Unity serializes it. Anyone can edit it per scene or per prefab, and then SavePath, which combines it with Application.persistentDataPath, would point at a different file, so earlier saves seem to vanish. The CurrentGameState property also has a public setter. That setter skips equal values and otherwise goes on to change state, and presumably raises OnGameStateChanged. Because it is public, any script can drive state changes and bypass whatever flow the manager is meant to own.

I'll turn the file name into a const and make the setter private. I'm not just hiding the field from the Inspector, because a const can't be changed at all. Then I need to check the whole project for outside writes to CurrentGameState or saveFileName, since they will no longer compile and have to go through the manager's own methods instead. A test should confirm that SavePath still resolves to "gamemanager.json" under persistentDataPath.